The printing UI elements (tri-fold sections, calendar details, memo items, label/value rows, notes) keep their old children aside during layout so they can reuse them. That code must keep compiling and keep reusing elements once the base class stores its children as a plain ArrayList.

Each of these elements copies this.childElementsCollection into a local typed as UIElementsCollection, sets the field to null, and clears ChildElements. It then pulls elements it needs out of the old list, so a second section of the same type gets its own instance. Helpers like CreateTriFoldSectionElement and PositionLabelAndValueElements take that old list as a parameter. The field is probably being retyped to ArrayList elsewhere, so these declarations no longer match it. The cleanest fix is to type the locals and parameters as ArrayList to match the field, rather than wrapping or casting back to UIElementsCollection. The extraction helpers they call should be checked to make sure they accept an ArrayList.

The old list can be null on the first layout, and extraction has to handle that. A test should lay out twice and confirm the elements are reused. It should also confirm that two sections of the same style still get distinct instances and that leftover old elements are dropped.